The boss's field that holds its fly-cooldown coroutine has a misspelled, misleading name ("pauseBossFleight"). Anyone reading HoldFlying has to guess what it refers to. Give it a clear, correctly spelled name that says it is the FlyCooldown coroutine handle, with no change in behaviour.

The private Coroutine field pauseBossFleight is used only in HoldFlying. That method sets pauseFly to true, stops any FlyCooldown coroutine already running, and starts a new one, storing the handle in the field. "Fleight" is a misspelling, and "pauseBoss" reads like a flag next to the real pauseFly bool. So the name hides the fact that the field is just the handle for the running FlyCooldown routine. I'll rename it to flyCooldownRoutine, which matches the coroutine it tracks and sets it apart from the pauseFly flag.

The restart logic stays exactly the same: the null check, StopCoroutine, and reassignment from StartCoroutine(FlyCooldown()). It is a private field, so subclasses that override HoldFlying can't reference it. I still need to search the file for any other uses before renaming. No test is needed beyond the project compiling. If there is a check, it should confirm that repeated HoldFlying calls still restart the cooldown instead of stacking coroutines.